Asking a freshly built stiffener scantling for its impact pressure can fail instead of returning zero. It happens at a location outside both the slamming and bow impact bands, or for a strake type the impact decision table has no entry for, such as Longitudinal. The table only exists after a separate initialisation step. These cases should simply give zero pressure.

ImpactPressureCalc starts with a DataAttribute of 0.0. It calls a delegate only when sm_ImpactPressureDecisionTable contains the strake type. Its comment already warns that the table must first be built by InitDecTable, and that before that the ContainsKey lookup dereferences a null table. So a new scantling that is asked for impact pressure first crashes instead of returning zero. I could guard against a null table inside ImpactPressureCalc, but then the Bottom entry would silently give zero before the table is built. The better fix is to call InitDecTable at the end of the constructor, right after the pressure models are resolved, and update the comment to say so. I still need to check that InitDecTable is cheap and idempotent when it runs once per instance.

The test should build a scantling through the usual project setup and assert 0.0 for two cases. One is a midship bottom point (x 100, z 0.2, Bottom), where the Bottom delegate should fall outside both impact bands. The other is a Longitudinal strake, which hits the missing-key branch.